Exporting a texture to DDS writes the wrong mip count whenever the texture has ten or more mip levels. The grid shows the count in decimal (for example "10"), but the exported header gets a different number, so the DDS file claims more levels than it holds and other tools read it wrongly. Textures with fewer than ten levels look fine, which is why this has gone unnoticed. The exported header's mip count should match the count shown in the grid, and the tests should cover a texture where the difference shows.

When the exporter writes the DDS header, it writes a zero byte if `strMips` is "1". Otherwise it builds the byte with `int.Parse("0" + strMips, NumberStyles.HexNumber)`. But the mip count string is the decimal value the grid displays. For single-digit counts, hex and decimal parsing agree, so nothing looked wrong. For "10" the hex parse gives 16, and that is what lands at header offset 28. The fix is to read the string as decimal, and `Convert.ToByte(strMips.ToString())` does that directly. The special case for "1" writing zero can stay as it is.

The tests never caught this because the only multi-level record in the fixture has 2 levels, where both parsings give the same answer. So I'm raising the DXT5 record at 0xa0 to 10 levels. For an 8x8 texture, 10 levels is more than a real chain would have. However, the data comment can state that the levels under 4 pixels hold no bytes, so the existing bytes stay consistent and the other records keep their offsets. Three places in the test file have to agree with this: the `Record(...)` call in `Archive()`, the expected row for Tex1 (its mip column becomes "10"), and the expected DDS header, where byte 28 becomes 10.

The test should pin down that the exported header byte equals the decimal count, 10 and not 16. That is the value that tells the two parsings apart. I should also check that the size column for Tex1 stays "80" and that loading does not reject a level count larger than the 8x8 size suggests. The loader probably only stores the number, but that needs a look. `Convert.ToByte` throws above 255, and mip counts never get near that.